When database rotation is set to delete old databases and RotationMaxDatabases is 0, rotating the main database tries to delete every existing database. A limit of 0 should mean there is no limit, so rotation keeps every database. Without that, this setting can wipe out all stored data on the next rotation.

The rotation code checks RotationDeleteDatabases, lists the existing databases with GetExistingDbs, and then deletes the smallest-numbered one while the count is greater than RotationMaxDatabases. With a limit of 0 that loop runs until nothing is left, which its own comment admits. I'll make deletion also require that RotationMaxDatabases is not 0, so the listing and the loop are skipped entirely. Special-casing 0 inside the loop would be messier, and changing how the setting is read would affect other callers. I'll update the comment to say that 0 means no limit. Separately, the sort-column anonymization check should lowercase the column name with ToLowerInvariant, the same way the filter lines already do.

In the rotation test, after three rotations leave two databases, I'll set RotationMaxDatabases to 0, rotate once more, and expect three. Before rotating, I'll also open a database named esmstgold#9 in the same path and assert that GetExistingDbs for the esmstg prefix leaves it out. A name that only begins with the main name must not be counted or deleted. Whether GetExistingDbs already matches names that strictly still needs a look. For this, the path variable has to be read before the rotations.